Updating a material by name in the OSPRay view goes wrong. The code takes a missing cache entry as a hit and tries to update materials that were never created. It should update only materials that are actually cached with a valid id, for both the entity and room variants.

The update path looks up mMaterialCache twice for the same material name. It checks once with the entity key, then again with key.IsRoomMaterial set to true. The condition is written as TryGetValue(key, out id) || id == 0. When the key is missing, TryGetValue sets id to 0, so the second operand is true and the branch runs anyway. When the key is present with a real id, the branch also runs. So the condition is effectively always true. We then fetch the document material through GetMaterial2 and convert it even though nothing was cached for that variant, and we may work on id 0. The intent is clearly "found and valid", so the right condition is TryGetValue && id != 0.

I'm keeping the two separate lookups rather than merging them. The comment explains that the same name can map to both a room material and an entity material. The early return when matPhys is null stays as it is.

A test should cache only the room variant, then update it. It should confirm the entity branch is skipped and only the room material changes. A second check: an uncached name should cause no update at all.